The panel-opening code in PanelsDelegate uses a private helper named for "windows", and its local variable is also called a window transform. Yet everything it creates is a Panel: locations, bank coins, bank moneys, boosts, skins, buffs, top list, quests and auth. The project also has a separate WindowsDelegate for real windows such as alerts and the rate dialog. The mixed naming makes it harder to tell at a glance which system a call belongs to. The helper and its locals should be named for panels, and nothing should change in behaviour.

PanelsDelegate has one private helper that every public Show method goes through. It takes a prefab Transform and instantiates it. If the cached canvas is null, it looks up the "Canvas" object by name. It then parents the new transform to that canvas, sets localPosition to zero and localScale to one, and returns the GameObject. Each caller then fetches the Panel component and calls Present. The helper is named InstantiateWindow and its local is windowTransform. Nothing it handles is a window, though. The prefabs all come from panelsData, and the result is always treated as a Panel.

The problem is naming only, but it is misleading in this codebase because there really is a separate window system. LocationsPanel calls WindowsDelegate.instance.ShowAlert, and MenuUI calls WindowsDelegate.instance.ShowRate. A reader who sees InstantiateWindow inside PanelsDelegate could reasonably wonder whether panels are routed through the window machinery, or whether the helper was copied from WindowsDelegate and is out of date. I'd rather the names say what the code does, so I'm renaming the helper to InstantiatePanel and the local to panelTransform.

I considered going further. The Show methods are nearly identical, so I could fold them into a generic helper that returns the Panel and calls Present itself. That would change every method body and make review harder. The duplication also hides a small divergence: the two bank methods play AudioClips.BankButton before instantiating, and the others don't. A pure rename keeps the change obviously behaviour-neutral, so I'm keeping it to that. The local names in the Show methods (panelObject, tableObject, panel, table) are also inconsistent, but they do no harm and I'm leaving them alone. Because the helper is private, no other file can call it. The only call sites to update are the nine Show methods in this class.

This fits a wider naming cleanup I'm making at the same time. In the bank panels, the misspelled OnPurchaseSuccesful becomes OnPurchaseSuccessful, along with the references passed to AndroidBankManager.instance.Purchase. In SkillsPanel, a redundant "as BuffShopItem" cast after GetComponent<BuffShopItem>() goes away. In LocationsPanel, go2 and lb2 become underConstructionObject and underConstructionButton. In MenuUI, cTimestap becomes secondsSinceRateShown. Each of these renames stays inside its own class. The purchase callback is handed over as a delegate, so its name should not matter to the bank manager, but I still want to confirm nothing refers to the old spelling by string.

There is little to test beyond compilation, since the logic is unchanged. A sensible check is a play-mode pass that opens each panel through PanelsDelegate: locations, both bank panels, boosts, skins, buffs, top list, quests and auth. It should confirm that each one ends up parented under the Canvas with a zero local position and unit scale, and that Present runs. One thing the rename keeps as-is is the lazy canvas lookup. If no object named "Canvas" exists, that call still fails the same way it did before.